The popup dialogs each carry a small private helper that turns a colour string into a brush, but in this repeat-scope dialog and several sibling popups that helper is called `B`. A one-letter name tells a reader nothing at the call sites, where it sits among long property lists, and it clashes with at least one other popup whose helper already has a descriptive name. I want the helper named consistently and readably in every popup, with no change to what the dialogs show or how they behave, so the styling code is easier to scan and maintain.

In this dialog the constructor builds a borderless, transparent window with a StackPanel holding a bold title, a muted question line, and then a set of choice buttons that depends on whether the item is being moved. `AddChoice` builds each button from a title, a description, a scope string and two colour strings. Every colour in these places goes through `static B(string value)`, which parses the string with `ColorConverter.ConvertFromString`, casts it to `Color` and wraps it in a new `SolidColorBrush`. The helper is correct. Only its name is a problem.

The need comes from consistency across the popups. Several dialogs repeat the same helper under the name `B`, while at least one other popup already names it `Brush` and does the same conversion. At a call site such as `Foreground = B(MinenixPopupChrome.InkMutedColor)` the reader has to look the method up to learn that it builds a brush. `Brush(...)` says it at once and matches the helper that already exists elsewhere.

One option is to lift the conversion into a single shared method, perhaps next to the colour constants on `MinenixPopupChrome`, and delete the per-class copies. That is probably the better end state, but it touches shared code and every popup's dependencies, and it is a larger step than a naming cleanup. A rename inside each class keeps the change mechanical and behaviour-preserving. Consolidation can follow once every helper already carries the same name. I am also leaving the local button variable `b` in `AddChoice` as it is. It is a short-lived local, not the helper.

I need to think about a method named `Brush` next to the `Brush` type. In this file the helper's return type is written as `System.Windows.Media.Brush`, fully qualified, so nothing is ambiguous. In the sibling files that import `System.Windows.Media` and write `static Brush Brush(string hex)`, the return type sits in a type position, and name lookup there considers only types and namespaces, so the method does not shadow it. Every call site uses the name as an invocation, which resolves to the method. In one sibling file the `WFColor` and `WFColorConverter` aliases are no longer needed, because plain `Color` and `ColorConverter` from the imported namespace resolve the same way, so I drop them as part of the tidy-up. Behaviour is unchanged otherwise. `ConvertFromString` still throws on a string that is not a colour, and every value passed here comes from `MinenixPopupChrome` colour constants, the same as before.

Every call site in this file has to switch together: the title and question TextBlocks in the constructor, and the two TextBlocks plus the Background and BorderBrush of the button in `AddChoice`. The same rename applies to the subscription-delete popup, the restore-choice popup and the file-format popup, each of which defines its own private `B`. Because these helpers are private and static, a missed call site fails at compile time rather than at run time. Other popups among the files I am not looking at right now still need a check for a remaining `B`.

There is no new behaviour for a test to cover. If there is UI test coverage, a useful check builds this dialog in both the moving and non-moving modes and asserts that the title, question and choice buttons carry `SolidColorBrush` values equal to the expected `MinenixPopupChrome` colours. It should also confirm that clicking a choice still sets `Scope` before `DialogResult`. That pins down that the rename changed nothing visible.